The mod-details dialog shows six input fields (UID, name, version, publisher, URL, details) with no captions, so a user editing a mod's metadata cannot tell which box holds what. Each field should carry a visible label beside it.

Right now the form lays out textUID, textName, textVersion, textPublisher and textURL in a loop at x 10, stacked 30 pixels apart and 380 wide. The multiline textDetails box sits below them at y 160. Nothing on screen says what any box is for. The simplest fix that fits the existing loop-driven layout is a parallel array of caption strings, "UID" through "Details", with one Label per entry. Each label is placed at x 10 on the same 30-pixel step, nudged down 3 pixels so the text lines up with the box baseline. It is added through Controls.Add.

To make room, I shift every box right to x 80 and narrow it to 310, so the right edge still lands at 390. The sixth caption's y works out to 163, which matches textDetails at 160, so one loop covers all six. The label width of 65 should hold "Publisher" at the default font. That is worth a quick visual check, since a wider font would clip it. There is no logic here for a test to pin down beyond opening the dialog and confirming the captions line up.